When a string value is shortened for display, its presentation loses the "default type presentation" flag and is treated differently from a string shown in full. The same happens for pinned-to-top presentations that get truncated. Truncation should not change whether a value counts as the default presentation of its type.

The string presenter builds its flags as IsPrimitive | CanEdit | (isTruncated ? EllipsizedValue : None | IsDefaultTypePresentation). Because | binds tighter than ?:, the false branch is None | IsDefaultTypePresentation. A truncated string therefore gets EllipsizedValue but never IsDefaultTypePresentation. The comment above the return describes this as intended precedence. I don't think the rule makes sense: ellipsizing is about how long the text is, not about whether the presentation is the type's default. So I'll remove the comment rather than keep the behaviour. I'll parenthesise the conditional so it yields EllipsizedValue or None, and OR IsDefaultTypePresentation in unconditionally.

The pin-to-top presenter has the same unparenthesised pattern for its truncated flag and needs the same fix. Other ternary-plus-| flag expressions probably deserve a quick search too. Tests should check two things. A truncated string must carry both EllipsizedValue and IsDefaultTypePresentation, using HasFlagFast. A string that is not truncated must carry IsDefaultTypePresentation without EllipsizedValue. A matching pair of tests is needed for truncated and full pin-to-top results.